Cargo that hits the map floor can be counted as lost more than once if it bounces and touches the floor again, so the cargo count drops too far and the drop penalty repeats. Each piece should count as lost only once. Separately, leaving a parking spot currently has no effect on cargo.

Right now, whenever OnCollisionEnter sees a "MapFloor" contact outside the dump bounds, it decrements currentCargoObjects on the GameManager and calls cargoDropPenalty on the player's PlayerHandler. The body then continues past what I'm touching, and I expect it turns the cargo inert, probably by disabling the component. But Unity still delivers collision messages to a disabled MonoBehaviour. So a bounce before the object settles re-enters the floor and takes a second decrement and a second penalty. Gating the branch on the component's own enabled flag makes the first floor hit the only one that counts, and it needs no extra state field. I should still check that the code after the penalty really does set enabled to false.

While I'm here, the exit handler is spelled onCollisionExit. Unity never calls that name, so the "ParkingSpot" exit logic has never run. I'm renaming it to OnCollisionExit. That turns on behaviour that was dead before, so it is worth a look at what it now triggers.

The test should drop a cargo onto the floor and step the engine. Then it should lift the same cargo back up, step, and put it on the floor again. After that, currentCargoObjects should still be 1 and currentLevelScore still 250.